Cup achievements never match the cup actually won. The cup level is stored counting from 0, but achievement reporting expects 1 through 4. So winning the first cup unlocks nothing, the second unlocks the first cup's achievement, and so on. The "all cups" achievement checks the wrong saved keys. Each cup should unlock its own achievement, and the all-cups achievement should unlock once all four are won.

Right now the achievement switch reads PlayerPrefs "CupLevel" and handles cases 1 through 4, mapping each to YOUR_CUP1…YOUR_CUP4. The all-cups check requires Cup1 through Cup4 to equal 1. The rest of the cup flow probably counts from 0 now, and the new PlayerControl already stores the cup placing from 0, with "Winner" set to PlayersLeft minus one. If CupLevel is also 0-based, case 0 falls through with no report, every other cup reports the wrong ID, and the fourth cup's achievement never reports. The per-cup completion keys are likely written as Cup0 through Cup3, so the all-cups condition can never hold.

I'll move the case labels to 0 through 3 and keep the same achievement IDs, so cup 0 still reports CUP1. The all-cups check will test Cup0 through Cup3. I could instead add one to CupLevel before switching, but that would leave the keys inconsistent. Before relying on this, I still need to confirm where CupLevel and the CupN keys are written. Existing saves with old 1-based keys may not carry over. A test should pin down that each CupLevel from 0 to 3 reports its matching ID, and that the all-cups achievement fires only when all four 0-based keys are 1.